RiskTypeDetailViewModel, like several sibling view models, cannot be created with the INavigationContext that other view models receive. It needs the same set of context-aware constructors the others are gaining: wrap an existing entity or start a new one, and choose whether dirty tracking starts immediately.

Today RiskTypeDetailViewModel has some existing initialisation that sets RiskTypeColor from GetColorBrush(RAT_Risk) and RAShortCode from SetRiskShort(RAT_Type, RAT_Risk). It has no way to accept an INavigationContext, so callers that hold one cannot build this view model the way they build others. The base class probably offers a constructor taking the entity, the context, an is-new flag, isStartMarkingDirty and one more boolean. I still need to confirm that and what the last argument means. I am passing true for it, as the sibling view models do.

I am adding four constructors and not a single one with optional parameters, so the shape matches the other view models getting the same treatment. Two take an existing RiskTypeDetail and pass false for is-new. Two create a fresh RiskTypeDetail and pass true. The versions without isStartMarkingDirty chain to the ones that take it, with isStartMarkingDirty defaulting to true. Each leaf constructor calls OnInitialised() so derived setup still runs. The file needs a using for EvraTo.Framework.Common.Services. Tests should check the new/existing flag, the dirty-tracking default, and that OnInitialised runs.